Clean up the loops in OptionsManager's startup that push music and effect category volumes to AudioController. They currently copy each array into a reused temporary and use an awkwardly numbered loop variable. The code should read clearly with no change in behaviour.

Once base.AwakeEx and the optionsProfile service have both finished, the coroutine pushes category volumes. It assigns musicCategories to a local string[] named array and loops over it, setting each category to musicVolume. It then reassigns array to effectCategories and loops again with a second variable, category2, setting each to effectVolume. The temporary adds nothing: foreach evaluates its collection expression once, so iterating musicCategories and effectCategories directly gives the same iteration. Each loop variable is scoped to its own loop, so both loops can use the name category.

I am keeping two loops rather than merging them into a helper, since they pass different volumes and the code is short. I am not touching the ordering after the WaitAll, which the comment explains. The music volume is applied before the effect volume, and that order stays. A test would check that every category in each array gets its matching volume after startup, as it does today.